Member-card status checks across the POS member pages compare `Card.Status` against bare numbers such as 1, 3 and 4. It is hard to tell which state each number means, and the checks can silently disagree with each other. The checks should refer to the named card statuses so the intent is readable and consistent everywhere.

In the point-to-money exchange handler, after the training-mode check and the null checks on `Member` and `Card`, the guard rejects the operation with "会员卡态态非法" when `Card.Status != 1`. The literal 1 means "normal", but nothing in the code says so. The same magic number appears in the card replacement, recharge, recharge correction, small recharge, point adjust, password change, times-count and refund checks, and in the cashier lookup that filters `CardList` by status. One status switch also uses 4 and 3, which read as frozen and lost in context. I'll compare against `(int)MemberCardStatusEnum.正常` and use the matching 冻结 and 挂失 members where 4 and 3 appear, in every one of these places.

I'm deliberately keeping the existing messages, including the "态态" typo, and the checks' order and null-guard shape as they are. This is purely a readability change, and behaviour must not shift. The risk is the enum values themselves. A test, or at least a check, should pin down that 正常 equals 1, 冻结 equals 4 and 挂失 equals 3, so that an active card still passes the exchange guard and any other status still throws.